Within a single session, reading the location right after saving a new one still returns the old one. After removing all settings, the previous settings and location stay in memory until restart. Reads should always match what is stored, so a reset behaves like a true first launch.

`SaveLocation` currently writes the location to PlayerPrefs through `PlayerPrefsSerializer.Save` and marks the game as played. It leaves the in-memory `_locationData` untouched. `RemoveAllSettings` deletes the files and every PlayerPrefs key, but `_settingsData` and `_locationData` keep their values. The accessors probably load these fields lazily and reuse them once they are set. If so, a stale cached value hides whatever is now in storage.

After saving, I could null the cache and let it reload. Assigning the saved object directly is simpler and skips a needless deserialize. On reset, nulling both fields makes the next access go back to storage. I still need to check that the accessors treat null as "load or default" rather than returning null to callers. `SaveCurrentLocation` and the settings save path also need a look for the same stale-cache problem. A test should pin down two things. First, a save followed by a read returns the saved location. Second, a reset followed by a read gives default data and a first-launch state.